The seat frame has three rough spots. Log timestamps print the minute a second time where milliseconds are intended. An empty or non-numeric server port makes the sign-in button crash instead of telling the user what is wrong. Choosing "restart" leaves the old agent control signed in, so the restarted control cannot sign in with the same agent ID. All three should behave sensibly.

The log writer formats its timestamp with "yyyy-MM-dd HH:mm:ss ms". In .NET, "m" is minutes and "s" is seconds, so the tail prints minute and second again, not milliseconds. I'll switch to "fff". btnLogin_Click passes txtServerPort through Convert.ToInt32, which throws on empty or non-numeric text. I'll use int.TryParse instead and, on failure, show an error box captioned "签入失败！" saying the port must be a number, then return before calling WebCall_AgentLogin. That caption is what a test can check after clearing txtServerPort and clicking btnLogin.

The restart handler asks "警告" yes/no and then calls Init() straight away, so the previous agentServer stays alive and signed in. The new control then collides on the same agent ID. Calling Init alone cannot fix that. Before it, when agentServer isn't null, I'll hang up, sign out with WebCall_AgentLogOut and dispose the control, so a fresh one can sign in. Hangup on an idle line should probably be harmless, but I still need to look at how WebCall_Hangup behaves with no call. The null guard covers a restart before the first Init. A test should sign in, answer Yes to restart, then sign in again and succeed, with the log window enabled so the logging path runs too. The related cleanup of log deletion and registry handle closing happens in other files.